Singleton access is written two ways across the game scripts: `Singleton<UIManager>.Instance` and `Singleton<GridManager>.Instance` appear alongside the shorter `AudioManager.Instance` style. The mix makes the code noisy and uneven to read. The game-over-by-eating sequence and other callers should use one consistent `Manager.Instance` form, with no change in behaviour.

In the eaten game-over coroutine, GridManager reaches the UI through `Singleton<UIManager>.Instance` to play the `OnClickLoadScene` animation, turn on `Blocker`, fill every `PointsText` label with the player's score, and activate `GameOverEaten`. A few lines further down, the same method calls `AudioManager.Instance` directly. The generic-qualified form is longer but resolves to the same static `Instance`. If `UIManager` derives from `Singleton<UIManager>`, writing `UIManager.Instance` reaches that inherited static member, so the object returned is the same. I still need to confirm that `UIManager` actually inherits from `Singleton<UIManager>` and does not shadow `Instance` with its own member.

I will make the same swap to `GridManager.Instance` in `MovableObject` and `EnemyObject`, so the codebase uses one idiom. I will leave the logic alone: order of operations, the null check on `AudioManager`, and the bounds tests against `MapDimension` all stay as they are. No new test is needed beyond checking that the project compiles. A play-through that ends with the player being eaten should still show the blocker, the score on every label, and the death sound.